Battle tests have no way to isolate a single mechanic. Once level1 starts, monster waves keep coming, so checks on damage, pick-ups, magnets or the skill button get disturbed by random kills and drops. Tests need to start a battle with monsters stopped, reach the player easily, and place a specific item's pick-up on demand, the same way a killed monster drops it.

Right now the helper `Battle()` clicks startGame on the menu shop and waits 1 second, then 2 more, so the level always starts with its normal monster generation. To stop the waves before any monster shows up, I'm cutting that first wait to 0.6 seconds and keeping the 2 seconds after it. In the gap I call `MonsterManager.instance.stopGenMonster()` when `monsters` is false. The parameter defaults to true, so existing callers and the full-level test that waits 80 seconds still keep normal monster generation. I'm assuming `MonsterManager.instance` is already set 0.6 s after the click. That's probably true, but the bullet and pick-up tests will confirm it.

For pick-ups, I could fake the effects by setting GameManager fields directly. That would skip the real collision path, though, so I'd rather instantiate `Prefabs/Icon/` plus the item's prefab from `GM.itemRes` at the player's position. Some icon prefabs seem to put the `Gift` component on a child instead of the root, so I call `init(item)` on every non-null Gift on the root or its direct children. Tests should check that each drop takes effect and wears off, and that a magnet pulls in a pick-up placed away from the player. I'm also adding a `Player` shortcut for `GM.playerControl`.